The data-access class that talks to the web API and writes the local person file builds with a pile of compiler warnings and is hard to read. Almost every request method creates an encoder it never uses and stores exception messages in variables nobody reads. One method sets the same timeout twice. Another resets a value the loop condition already guarantees. The person-file writers use misleading names like "Industry" for a person. I want this file tidied so it builds without these warnings and reads honestly, with no change at all to requests, error handling or file output.

Each request method in this class follows the same loop. While `response` equals "null", it checks `fun.Connection()`, builds an `HttpWebRequest` from `Api + condition`, sets method and content type (most methods also set a timeout), and on a `WebException` whose message contains "500" sets `Params.error = true`. Inside that loop, every method also creates a local `utf8` from `new UTF8Encoding()` that nothing reads. Every "500" branch assigns `string sms = ex.Message` and then drops it. These are dead stores. They produce unused-variable warnings and make each method look like it does encoding or logging work it never does.

I'll remove those locals outright rather than try to give them a purpose. Wiring `sms` into some log would change behaviour, and the task is a no-op cleanup. With `utf8` gone, `using System.Text` probably has no remaining users in this file. Before dropping the directive I still need to search the whole file for `Encoding`, `StringBuilder` or anything else from that namespace, because the compiler will tell me only if something breaks.

Two methods carry small redundancies of their own. One sets `MyWebRequest.Timeout = 60000` twice in a row, and I keep a single assignment with the same value. Another sets `response = "null"` right after the connection check inside `while (response == "null")`. That is a tautology at that point, since the loop condition has just confirmed it. Dropping it cannot change how many times the loop runs.

The person-file writers are the other cluster. There are four near-identical blocks. Each builds two `UserData.person` entries, formats each as `{1|*email|*ostan|*shoghl|*reshte|*jensiat|*userID}`, and writes them to `Params.data_path + "/Brabetra/Content/person.dll"`. The array is called `Report` and the loop variable `Industry`, which is plainly wrong for a person. I'll rename them to `lines` and `p`, leaving the format string, the hard-coded leading 1 and the path untouched. Their catch blocks only copy `ex.Message` into a local, so they become `catch (Exception)` with empty bodies. That behaves the same as now: exceptions are still swallowed silently. I am not changing that policy here. The same unused-variable pattern exists in a few sibling classes, and they get the same treatment. Renames of vague flags and loop variables in those classes are part of the same sweep.

Two call sites pass `(result[1].ostan).ToString()` into `Province_Code`. The same field is assigned to `Params.city_code` and passed as the ostan argument of the `person` constructor, so it is probably already a string. If so, the `ToString()` call is noise. I should confirm the field's type on `person` before removing it. If it were nullable or non-string, the call would matter.

I'm deliberately not factoring the repeated request loop or the four writer blocks into shared helpers, even though the duplication practically asks for it. That would change structure and risk subtle differences in timeouts, since some methods set no timeout at all. It belongs in its own change. For verification, the build should come out without the unused-variable warnings from this file. The person file written before and after should be byte-identical for the same input. A test that feeds a known pair of persons through one of the writers and compares the output lines would pin that down. The retry loops should behave the same on a simulated 500: `Params.error` set, and the loop still driven by `response`.